Several methods in the city button click handler use generic local names such as num, num2, array, gameObject, gameObject2 and component. They hold the selected stage's json index, parsed RGB strings, progress-bar fill ratios, a "not enough gold" tip object and a flying-coins text clone. Those names say nothing about what the values mean, so reading or changing the stage-entry, checkpoint-selection and scouting code is slow and easy to get wrong. I want these locals renamed to describe their contents, with behaviour left exactly as it is.

The stage-entry method reads entercheckpoint.ijsonID into num. It then splits four comma-separated colour strings from json.jsonTemp.sMapItem[num] into one reused array and builds UnityEngine.Color values from the first three entries divided by 255. It also reuses num2 for two different fill ratios against Main.MAX_VALUE. selCheckPointSub does the same with num taken from MainData.ijsonID. In the scouting branch, gameObject and component are the error tip and its TextMovedByDOTween. Later, num, array and gameObject2 hold the stage index, the split sdNumber list and the cloned fly_coins_text object. The code is correct, but the names hide intent. That matters most where the same name means different things in one method: num means both "index into sMapItem" and, in its num2 form, "fill fraction".

The fix is a pure rename with no logic change. For the stage index I use ijsonID, matching the field it is copied from on entercheckpoint and MainData. The name then lines up with the write-back MainData.ijsonID = ijsonID. The colour buffer becomes sRgb, since every use is an R,G,B split. The reused fill ratio becomes fFill. The tip object becomes tip and its mover becomes tipMove. The sdNumber split becomes sSdNumber, and the coin clone becomes coinText. I keep the existing prefix style (i, s, f) because the surrounding fields already use it.

I considered two further steps. One is pulling the four repeated "split and divide by 255" lines into a helper. The other is giving each fill value its own variable instead of reusing fFill. Both would change the code's shape, not just its readability, and a helper would be a new member. I keep the reuse and the inline parsing so behaviour is identical line for line. I also leave the ignored sdOrderList.Split(',') calls alone. They have no effect, but removing them is a separate decision.

The main risk is a name collision or shadowing. A local called ijsonID next to entercheckpoint.ijsonID and MainData.ijsonID is fine, because those are always qualified. I still need to check that the class declares no field named ijsonID, sRgb, fFill, tip or coinText that some unqualified use inside these methods relies on. The existing local fillAmount and flyCoins stay as they are. The new names must not clash with them or with the loop variable i. Since each rename is confined to one method body, other files shouldn't need changes, but a search for these identifiers elsewhere in the class is cheap.

The comments about colour formats, fill examples and MainData copying still describe the same values and need no rewording. The rename actually makes them match the code better, for example "the IDs are copied into MainData".

There is no logic to test, so the check is that behaviour is unchanged. Entering a stage should give the same back colours and terrain colour as before, and the same enemy, unavailable and self bar fill amounts. MainData.ijsonID should still equal the selected stage's index afterwards. Scouting without enough gold should still show the "金币不够了!" tip. A successful scout should still set citan to "1", spawn the coin text with the negative cost, and fill infor_0 through infor_4 from the sdNumber entries. A clean compile is the main guarantee against a missed occurrence.